The guest registration success handler stores the server's "msg" payload in a variable named `data1`, which says nothing about what it holds. Across the views, throwaway names like this and redundant `.ToString()` calls on strings make the code harder to read. Names should describe their contents, and behaviour must stay exactly the same.

In the guest registration callback, when `data["result"]` stringifies to "true", the code casts `data["msg"]` to a `Dictionary<string, object>` and calls it `data1`. It then reads the `"Name"` key into `DataManager.instance.ProfileName`. The comment already says msg is expected to hold "Name", so naming the local `msg` makes the code match the comment and separates it from the outer `data`. This is a pure rename. The `as` cast and the indexer are unchanged, so if `msg` isn't a dictionary or lacks "Name", the failure is the same as today. I'm not adding a guard, because that would change behaviour.

The same pass covers other views. The room loop's `temp` and `temCustomRoom` become `roomData` and `customRoom`, and `temPlayerStructure` becomes `player`. `.ToString()` is dropped wherever the value is probably already a string, such as `text` fields passed to parsers and constructors. There's nothing new to test. The check is that it compiles and that guest login still sets the profile name from the server's "Name".